A GroupBox can be arranged narrower than its own caption, so the caption text gets cut off. This happens, for example, when its contents are small or the font is wide, as on Mono. The box should always be at least as wide as its caption plus the margin drawn around it, and it should follow font changes.

Right now the GroupBox arranger comes from ContainerArrangerCreate.TopLeftOverlay(this), which builds a plain MSWindowsContainerHelper. That helper sizes the box only from its children, so nothing makes the box cover the caption's width. Since the caption is drawn within 8 pixels of each side, the minimum width should be the caption width plus 16. I give TopLeftOverlay an optional helper parameter that defaults to null, so other callers keep the plain helper. Then GroupBox can pass in a nested MSWindowsContainerHelper subclass that overrides MinimumChildAreaSize. I think this beats patching the arranger after it is built, because the helper is where the child-area limit already lives.

The override works on the child area, not on the whole control. So I subtract the border difference, Control.Width minus DisplayRectangle.Width, and I leave the height minimum at 0. The caption width depends on the font, so the subclass hooks FontChanged and calls InvalidateArrangerInformation. A test should check that a GroupBox with a long caption and a tiny child arranges at least caption width plus 16 wide, and that changing the font updates that width.